When the port detector picks the protocol port, it looks for the hardware-matched interface using a bare literal 2. This hides which USB interface is meant and could drift from the rest of the class. The interface number should read as a named, shared value so the selection is clear and stays consistent.

DetectProtocolPort takes an optional list of PortRec, or else enumerates ports itself. It then falls through a chain of guesses. First is a hardware match whose Mi equals 2. Next is a SolraNo port whose description contains "Protocol". Then any hardware match with a nonzero Mi, and last any SolraNo port. The 2 is a magic number, and the 0 in the third guess is another. The intent "the protocol endpoint sits on interface 2" is only implied. If other code in the class also needs that interface number, it would likely repeat the literal.

I'm replacing the literal with a ProtocolMi constant, which I still need to declare in this partial class (or confirm it already exists) with value 2. That keeps behavior identical. I'm leaving the Mi != 0 fallback as it is, since it means "any non-primary interface", not the protocol interface. A test should feed records with several Mi values and check that the Mi 2 hardware match wins ahead of a "Protocol" description match.